The cash bill form has three related problems. First, the Save command is enabled in the wrong state: it should be available for an unsaved, transient bill and disabled once the bill is saved. Second, when a save fails and rolls back, the linked order's received amount (实收) keeps the value set during the failed attempt, so the form shows a total that was never stored. Third, opening an existing bill shows the logged-in user as handler and the current system date, not the handler and time recorded on the bill. All three need fixing so that what the form shows matches the stored data.

Today the command-state code sets _saveCmd.Enabled to _isSave && _cashBill.Persistence.IsTransient. That is inverted. A bill that has not yet been saved never gets a Save button, and the print commands, which key off _isSave, are meant to unlock only after saving. Negating _isSave gives the intended pairing: Save is available while the bill is unsaved and transient, and print, preview and design become available afterward.

In the save path, the catch block already resets _cashBill.IsReceived to false and calls _db.Rollback(). But the order's 实收 is probably adjusted somewhere inside the try, and rolling back the database does not restore the in-memory object. I will record the order's 实收 before BeginTransaction and write it back in the catch. Order can be null, so both the capture and the restore need a null check, with 0 as the captured value when there is no order. I prefer this to reloading the order from the database, because a reload might replace the reference the form binds to. It would also add a query during an error path.

The load code always selects the handler by LoginInfo.Instance.Name and sets the date from LoginInfo.Instance.SystemDateTime. That is right only when _isCreate is true. For an existing bill I will use _cashBill.HandledBy and _cashBill.Time. The ternary needs an object cast because the two branches differ in type. If the stored handler is no longer in LoadSafeEmployees, FindIndex returns -1 and nothing is selected, the same as before. Tests should check three things: Save is enabled on a new bill and disabled after saving; after a forced save failure, Order.实收 is back to its earlier value; and opening an existing bill shows its own handler and time.